Text-like properties on our custom controls, such as the stock-code and search-box text on DataGridPanelListTwo, only flow from the view model into the control. When a user types, the bound view-model property never updates unless every consumer remembers to write Mode=TwoWay. These properties should push user edits back to their source by default, the way a plain TextBox.Text does.

Right now LCTextStockCode and LCTextBox on DataGridPanelListTwo are registered with plain PropertyMetadata and an empty-string default. A binding in XAML that omits Mode therefore gets the default one-way direction. The control's internal text box can change the property value, but that value never reaches the view model. The same pattern appears on LCText in TextBoxGroup, Search, SearchCategory, TextBoxText, TextBoxGroupUrl, TextBoxCategoryText and TextBoxGroupCategory, and on LCTextBox in DataGridPanelList. I'm changing them together so all the input-style controls behave the same way.

I could add Mode=TwoWay at every usage site. That is easy to forget, and each site that forgets it has the bug. Switching to FrameworkPropertyMetadata with BindsTwoWayByDefault and keeping the same defaults fixes it once, at the property. LCCount and LCFontSize stay as they are because they are display-only. Bindings to read-only source properties will probably need an explicit OneWay, so existing XAML needs a look. A test should bind LCTextBox without a Mode, set the value from inside the control, and assert that the source property received it.